The frame-interpolation code is cluttered with stacked redundant casts, such as converting to double, dividing, and then casting the result to double again. This makes the fraction math hard to read. I want it simplified with identical interpolation results, matching the rest of the drawing code being tidied.

Two spots compute an interpolation fraction. The keyframe one divides the distance from NumeroFrameEmpieza by FramesEntreKeyFrames, wrapped in three double casts, and then clamps to 1. The linear one divides currentFrame by totalFrames inside three float casts. The casts probably do nothing when the operands are already floating point, and dFrame and dFrac read as doubles. I'd rather drop the casts than add helpers, which keeps this in line with the same cleanup elsewhere, such as the Cast<Linea>() calls and the (float)/(double) wrappers in the drawing code.

The real risk is integer division. Before I remove the casts, I need to check the declared types of NumeroFrameEmpieza, FramesEntreKeyFrames, currentFrame and totalFrames. If both operands of either division are integers, the fraction collapses to 0 or 1 and the tweens break. A test should pin the examples in the comments: frame 3 of 12 gives 0.25, dFrame 12 with 4 frames gives 0.5, and past the span the value clamps to 1.